Some local variable names in the device communication code are misleading. The buffer that collects the system-update POST reply is called `authResponse`, although it has nothing to do with authentication. The GET request text used while polling update status is called `info`. The names should describe what each variable holds, so readers don't confuse the update flow with the login flow. Behaviour must not change.

The method that posts the system update writes its command to `m_stream`. It then reads into a buffer until the reply contains the header terminator and `CheckContentLength` is satisfied, and passes the result to `CheckPostSystemUpdate`. The accumulating string is named `authResponse`, probably carried over from the authentication code it was modelled on. Anyone reading the update path could think an auth reply is being parsed, so I'll rename it `updateResponse`. In the polling loop further down, the HTTP GET for `api/v0/system/update` is built in a string named `info`. That is vague, and it sits in a file where "info" could mean a device-info object. Renaming it `query` says it is the outgoing request passed to `Send`.

Both variables are locals, so the rename touches nothing outside their methods, and no signature or public name changes. I'm keeping it a rename and not pulling the request building into a helper, because the aim is readability with no change to behaviour. Each variable has to be renamed at every use, including the read loop's exit condition. A missed reference would fail to compile, so the build itself is the check. No new test is needed. Existing update and polling tests should pass unchanged, since the request bytes and response handling stay the same.